Several methods in the config methods class assign an awaited result to a local variable, such as config, configs, upsertedConfig or upsertedConfigs, and then return that variable on the next line. The parameterless UpsertConfig also builds an intermediate Config object in a local before passing it on. This adds noise and makes the wrappers read as if they do more than they do. The goal is to tidy these methods so they return results directly, with behaviour and public signatures left exactly as they are. Similar cleanups are going on elsewhere in the SDK.

In DeleteConfig(string), both overloads of GetConfigs_AdminOnly, GetConfig(string, opts), UpsertConfig(IConfig) and the parameterless UpsertConfig, each method awaits a call, stores the result in a local and returns it on the next line. The locals are never read anywhere else, so they add nothing. The non-generic overloads are thin pass-throughs to the generic versions with object as the type argument. GetConfigs_AdminOnly<TInfo> first throws a RequestFailed error with status 404 when resp.data is null, and only then awaits resp.GetResponse<Config<TInfo>[]>().

I plan to return the awaited expression directly in each of these methods. In the parameterless UpsertConfig, I will build the Config<object> from config.data inline in the call. I will keep the async/await form rather than returning the inner Task, because that is how the neighbouring cleanups are being done. It also keeps exception behaviour and stack traces as they are now. The return types differ in places: an array is returned as an IList, and Config<object> is returned where an interface is declared. The conversions the locals relied on should still happen implicitly at the return, so no casts are needed.

The null check in GetConfigs_AdminOnly must stay ahead of the GetResponse call. Evaluation order is otherwise unchanged, because each expression is still awaited exactly once. No callers need to change, since signatures stay as they are. Existing tests for these config methods should keep passing. Worth pinning down are that a null response still throws RequestFailed with 404, and that the parameterless UpsertConfig still sends the expected default data.